When a media profile is loaded, the ProcAmp (brightness, contrast, hue, saturation) checkbox is always ticked for preset and user profiles. That happens even when a saved user profile had color adjustment turned off. The checkbox should match the profile's stored enabled state so that loading a profile shows its real settings.

Right now, when the profile is a preset or IsUserProfile matches the profile name, the loader sets cbMediaCEProcAmpOptions.IsChecked to true unconditionally and only then sets the four color sliders. A user profile saved with ProcAmp disabled therefore comes back looking enabled. The stored state is already available in mediaData.cColor.cbVideoColor.bEnabled. Presets should still show the box ticked. So I'll set IsChecked to IsPresetProfile OR that bEnabled flag.

I'll also move the assignment after the slider values are written. The checked handler probably reads or applies the sliders, so it should see the profile's values rather than the stale ones. The checked event handler elsewhere is gaining an AnimateApply call when IsInternalUpdate is false. That check only helps if this load path is marked as an internal update, which still needs a look. A test should load a user profile with bEnabled false and expect the box unchecked, then check the same profile with bEnabled true, and check that a preset stays checked.